The stirrup zone handling should go back to its plain form. Today, reading zones from a CSV file checks each data row and skips any row with a value that is not a number or lies outside its field's limits. The skipped rows are collected in a public list, and the zone dialog shows them in a warning box. The zone search also adds each zone's xRef back onto its stored bounds. The wanted behaviour is simpler: every data row is saved in order, there is no rejected-row list or message, and both zone lookups test the stored bounds as they are.

Here is what clsAsShearBuffer does now. GetAsShearTeta and GetAsShearDiamBeta go through the buffered zones and test whether fxkrd lies strictly between `xbeg + xRef - ftol` and `xend + xRef + ftol`. GetAsShearTeta adds up the area of every matching zone and takes teta from the last match. GetAsShearDiamBeta returns on the first match. GetValuesFromCsvFile keeps a row counter, iRad. For each data row it parses the seven columns with an invariant-culture TryParse after turning commas into dots, and it checks each field's num against MinTal and MaxTal. A row that fails either check is written to CsvFel as "Row n:" followed by the offending values. Only rows that pass reach Save and advance indx.

I need both lookups to compare fxkrd with the stored xbeg and xend directly, keeping the same ftol margin and the same strict comparisons. I also need the import to save every data row without checking it. I will rewrite the comment in GetAsShearTeta to say that the bounds tested are the stored ones, which are relative to each zone's xRef. Whether every caller passes fxkrd in that same relative frame is something I still need to check at the call sites. Nothing here converts between the two frames, so a caller that passes an absolute beam position would now be compared against relative bounds.

One alternative would be to keep the validation and just drop the message box, but that would still leave a public list that nothing reads. Another would be to move the xRef handling into the callers, but that is a separate decision and does not belong in this change. So I will remove CsvFel completely, together with the kol, namn and falt arrays, the per-column loop and iRad. The import loop then simply calls `Save(CShort(indx))` and increments indx for every data row after the header. The comment that explains the ids 0, 1, 2 and the subtraction of the current Ref.xRef stays. It will say that each data row goes through Save, where it used to say each good data row.

There is one consequence to be aware of. A row with a malformed number, such as "0,01x" in the diameter column, is no longer skipped. It goes through the clsFlyttal `.txt` setters and is saved with whatever value they produce, and it takes an id just like any other row. The buffer is still not cleared before the import, so entries with higher ids from earlier data remain, exactly as the existing comment says. Zone overlap summing and the rule that the first match wins in GetAsShearDiamBeta do not change.

Outside this class, dlgAsSkjuvning's btnLasCsv_Click reads `.CsvFel` to build its warning. That block has to go, and its summary should no longer say that bad rows are listed. In ReinforcementTests, the CSV import test checks CsvFel and the "Row 3" text, and the zone search test expects a match at 13 for a zone saved at 12..14 with xRef 10. Both tests depend on the behaviour being dropped, so they come out, and the class summary loses its mention of zone CSV and zone search. I should also search the project for any other reference to CsvFel.

A later test should fix the relative comparison precisely. With xRef 10 and xBeg 12, xEnd 14 saved, GetAsShearTeta should match at 3 and not at 13, and GetAsShearDiamBeta should behave the same way. A second test could confirm that a CSV file whose three data rows are all well formed ends up with a count of three.